When the game is started headlessly from the loading scene and reaches the main scene, the sprite manager built for it has no icon lists. In the editor the designer fills these with art. Here they are null, so any code that looks up a hero, skill, weapon, artifact, shop, player-skill or daily-task icon by index fails. A full run through login, player creation and the first battle tap cannot complete. The built scene should provide every icon list the game indexes, each long enough for the indices used.

Today the scene setup creates a bare SpriteManager with Make and nothing under it. The only child objects the setup makes are the map's three layers, which the Layer helper builds as SpriteRenderer children of MapManager. SpriteManager's sub-parts are hisl, ai, si, psi and taskIcon, and each of them holds one or more Sprite arrays. Nothing creates those parts, so they stay null. In a real scene they are serialized components on child objects, and once the game runs past login it probably indexes them when drawing heroes, weapons, artifacts, the shop and tasks.

The fix is to build each part as a child component of the sprite manager and give it arrays of a placeholder sprite loaded from Resources at images/blank. Layer already does the child-with-component job, but it is hard-wired to MapManager and SpriteRenderer. I'll turn it into a generic Part<T> that takes any owner Component, and have the map layers use it too. That leaves one helper instead of a near-copy per type. Blank(count) returns an array that holds the same blank sprite in every slot. The counts have to cover the largest index the game reads from each list: 34 hero icons, 10 skill icons, 33 weapon icons, 30 artifacts, 8 shop icons, 6 player skills and 8 task icons. I still need to check these against the data and the code that indexes them. If one is short, it shows up later as an index error rather than a null.

The blank sprite asset needs to exist under Resources. If it doesn't, every slot is null again and the failure only moves. The check for all of this is the end-to-end start test. It starts the game, enters, creates a player, waits for the battle with an enemy, taps, and expects the enemy's HP to drop. That only works if the main scene comes up without a null or index failure in sprite lookups.